The substring check on Trassa that decides from TypeComm whether a line counts for isCanVallevo should be replaced by a new implementation. The current version must not keep the name callers use, because it would clash with the new one. It should stay available under a different name so that both results can still be compared.

Right now isCanVallevo returns True when TypeComm contains any of the IsSamotek substrings ("Бытовая канализация", "Дождевая канализация", "Дренаж", "Телефонная канализация", "Кабельная канализация", "Лотковый водосбор") or "Водопровод". The check uses Str_FindSubStr and joins the results with a non-short-circuit Or. It takes an OnlyNVK argument, but the Return expression never uses it, so that flag has no effect today. A new isCanVallevo with the same signature in another part of the partial class would be a duplicate member. The simplest step is to rename the existing one to isCanVallevo_OLD and leave its body as it is. Deleting it would lose the reference behaviour.

Existing callers will then bind to whichever isCanVallevo is defined. I still need to check that one actually exists, or the build breaks. A test should confirm that the old function still returns the same answers for each listed substring and for a type that matches none of them. It should also check how OnlyNVK is treated in whichever version callers now reach.